The wrapper classes in the GAEB 2000 toolbox call into Module1 through short, meaningless helper names such as mlb, mji, mor, lvj and lvi. Nobody reading the calendar wrapper can tell from a call site which object is being created, or whether a new child goes before or after its sibling. Module1 also keeps readable aliases for the insert helpers that simply forward to the cryptic ones. I want every helper called by its descriptive name and the duplicate layer gone, so the wrappers read clearly and there is one name per operation. Behaviour must stay exactly as it is.

In this calendar wrapper, each group of three add methods creates a child of one kind: a calendar period, exceptions, or additional text. It passes the wrapper's toolbox pointer to a Module1 create function, returns null if that comes back null, and then, for the positioned variants, moves the new child next to a reference sibling. The create calls go through mlb, mji and mor. The placement calls go through lvj and lvi. In Module1, lvj calls GaebG2K.Move with true, which places the child after the sibling, and lvi calls it with false, which places it before. Module1 also has GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, which do nothing but forward to lvj and lvi. So there are two names for each insert operation, and the call sites use the unreadable one.

The underlying problem is naming. The logic is fine. A reader has to open Module1 to find out that mor creates a ZusText. They also have to read the doc comment on lvj to learn that it means "after". The forwarding aliases show which names are the intended ones, so I use those and do not invent a third scheme. I rename lvj and lvi to GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor directly, carrying their bodies and doc comments over. The old forwarding methods then become exact duplicate signatures and have to be deleted, or the class will not compile. Keeping both names would only preserve the confusion.

For the create functions I use the pattern GAEB_<Kind>_new: GAEB_KalPeriode_new, GAEB_Ausnahmen_new and GAEB_ZusText_new here, and matching names such as GAEB_ExtDat_new and GAEB_Tagesmodell_new in the sibling wrappers. Each one still returns the result of GaebG2K.Create with the parent pointer and the kind string. Only the method name changes. The other one-off helpers in Module1 get plain descriptive names as well: FirstOfKind, NextOfKind, CopyString, ClearString, InitRoot and FlushErrors. Their bodies stay untouched.

Because these are internal members of a partial static class, every reference across the project has to be updated in the same pass. That includes the ExtDat, Tagesmodell and ZusText wrappers and probably many more wrapper files that call the same create and insert helpers. I also need to check that no call site still names a removed identifier. The compiler will catch that. The real risk is a mistaken mapping. If an "after" call site ends up calling the "before" function, it still compiles but reverses the ordering of siblings. So for every lvj I check that it becomes _nach, and for every lvi that it becomes _vor. The same care applies to create helpers, where the wrong target would produce a node of the wrong kind while still compiling if the pointer types line up.

The edge cases stay as they are. A null result from create still returns null before anything is attached. A null reference still means "last" for after and "first" for before, as the Move doc comments state. The existing comments at call sites, such as the note that insertion happens after creation, still apply and stay where they are.

Tests should pin the ordering. Adding a period after a given sibling must place it directly behind that sibling. Adding before must place it directly in front. With no reference, the new child must land last for after and first for before. Each add method must return a wrapper of the right type, and the created node must have the expected kind. A failing create must still return null and leave the parent's children unchanged.